Cancelling the credentials prompt doesn't stop the updater. It says "the program is being closed", then carries on with an empty connection and keeps working. Cancelling should end the run cleanly, and an update pass that cannot proceed should report itself as cancelled.

When the credentials come back with an empty password, the main form shows the "Credentials were not entered…" message. It then falls straight through to fill `lblInfo` and continue. The root cause is in the credential setup code. It sets `IsSetupCancelled` when `dialogResult != DialogResult.Cancel`, which is inverted, and it sets it only after building the connection. So a real cancel is never recorded. I'll set the flag right after `ShowDialog` returns `Cancel`.

In the main form, I'll `Close()` and `return` after the message so the text matches what happens. In the handler that copies templates, the branch where the guarding condition fails currently does nothing. I'll set `e.Cancel = true` there so callers see the work as cancelled rather than completed. Which condition guards that branch, and how the completion handler reads `Cancelled`, still needs a look. A test should check three things: cancel sets the flag, the form closes without touching `lblInfo`, and the failed branch reports cancellation.